In the Cost.DBAccess loop that binds XML elements to entity properties, the local holding the cached property lookup is just called `a`. That says nothing about what it holds. Give it a descriptive name so the caching and casting logic is easier to follow and maintain, with no change in behaviour.

Right now the loop derives `propertypath` from `eleid` and reads `ht[propertypath]` into a local named `a`. If that is null, it fetches the PropertyInfo through `t.GetProperty` with public, instance and declared-only flags, stores it in `ht` and assigns it back to `a`. It then casts `a` to PropertyInfo and passes it to `SetVal` along with `ele`, `entity` and `hdoc`. The only problem is readability. A one-letter object variable hides that it is a cached reflection lookup, and it reads badly next to the real `py`.

I will rename it to `pyobj`, so it pairs with `py` and shows that it is the untyped, object-typed form of the property. I am keeping it typed as object, because the hashtable returns object and retyping it would change the cast logic, which is beyond a rename. The variable is local to this block, so nothing else needs updating. Nothing here changes behaviour: a null lookup still goes to a null cast passed into `SetVal`. Existing binding tests should pass unchanged.